The device communication class that talks to the pad over the serial port is hard to read and review. Its locals and one field have names that say nothing, like tmpB, heapB, hB, h, tmpkv, wl, a, val2 and substr. Some names are misleading: the calibration-function array is called lab_wellenlaenge, and the port's receive handler carries an LED-control name. A few statements do no work at all. I want the names to say what each value holds, and the dead statements gone, with the parsing and the protocol behaving exactly as they do now.

This class decodes fixed-offset binary replies from the pad: the header in GetPadInfos, the 512-value calibration function, measurement records with maxima and doses from offset 6279, the time-course samples, and the per-profile settings in getHoleAnlage and getByteAnswer. Each routine is short. What makes them hard to follow is naming. The same buffer is tmpB in one place and hB in another. The float extractor is heapB. Loop counters are i, k, h, wl and tmpkv. The receive handler is still named mSerialPortLEDControl_DataReceived, but it reads from mSerialPortPad. When I check an offset against the protocol, I keep having to work out which of these short names is the byte offset and which is the element index.

I'm keeping this to renaming and removing dead statements. Nothing about offsets, lengths, timeouts or control flow changes. The header buffer becomes header, and its float scratch array becomes floatBytes. Single-command replies become reply. In getHoleAnlage, the index select reply that the method returns becomes selectReply, and the split name reply becomes nameReply. Index and offset pairs get distinct names: valueIndex and valueOffset, byteOffset, sampleIndex with values, and bytesAvailable in the handler. The calibration array becomes funktionsWerte, because it holds function values and not wavelengths. The substr field becomes wirkfunktionNamen, since it holds the effect-function names split from the header. The three-byte command's parts become highPart and lowPart. The arithmetic that produces them stays as it is, because this pass is about names only.

There are three dead spots. After the k == 0 check, the code sets k = 0 again, which does nothing. In the measurement parser, a string s is built with BtoS over the whole record and never used. The (byte)0 cast in the buffer clear is unneeded. Before I drop the BtoS call, I need to confirm that BtoS has no side effects and cannot throw on a full-length record. It is probably a pure byte-to-string conversion. If it could throw, removing it would change which inputs fail, so I'll read it first.

Several renames reach past a single method. The handler is private and is subscribed in initDataReceived. I still need to search the project for any other reference, such as a designer file or a second subscription. The substr field needs the same search within the class before I rename it. The exporter that writes CSV rows from PadInfos and the measurements also uses opaque names: LANGUAGE, x and ColumnBreak_year_data_month. Those become rowLabels, labelIndex and germanFormat. Its comment says the write order must match the labels in CSVText.s_RowHederAll, so that comment must now refer to labelIndex.

Some cases need care. The 29 February branch in GetPadInfos reads header[8] for the validity years in both branches, and that must survive the rename exactly. getByteAnswer keeps its Split with a limit of 2, so a colon inside the value still goes to the second part. The padding loop for the name must still compare against A.Name, not paddedName, when it checks the reply. In the time-course method, the nullpunkt comparison runs on every sample, and it has to keep reading the same element it just wrote.

A test should confirm that nothing observable changes. For a fixed 200-byte header, GetPadInfos should return the same serial, dates, factors, names and effect-function count as before, including a 29 February calibration date. A synthetic measurement record should produce the same eight MaxBes/MaxDosis values and the same Aussteuerung percent. A 2048-byte calibration reply should map to the same 512 values, and a short reply should still return null. getByteAnswer should still return -1 for a mismatched profile number.